In FinalAscentGapFill, an empty row (one with no filled cells) can take its span from a row that was itself just filled in the same pass, rather than from a row that has real data. The result then depends on loop order. Each empty row should copy from its nearest row with real data, so gaps are filled in a predictable, symmetric way.

The loop walks iz upward. For each row whose first[iz] is negative, it searches outward by step, preferring iz+step over iz-step at equal distance, and copies first[from] into first[iz] (probably last too). The test for a usable source reads first, and first is the same array being written. So once an empty row is filled, a later empty row can treat it as a source. In a run of empty rows above a real row, each one after the first whose row ahead is empty then takes from its just-filled neighbour at step 1, when it should reach the actual nearest real row. The ahead-before-behind tie rule is also lost, because the just-filled row behind at distance one wins whenever the row ahead is empty.

I am taking a snapshot of first before the loop and using it for both the skip test and the source search. Writes still go to first. This keeps the nearest-real-row rule, and the copied values are the same real data. A test should use two real rows with several empty rows between them. Every empty row should take the nearer real row, and a row at equal distance from both should take the one ahead.